The product is being renamed from Logicity to Selroro, but the wizard form still imports the old Logicity.Common namespace and refers to the old product name in a text comparison. Update the form so it builds against the renamed shared library and uses the new name consistently.

WizardForm imports Logicity.Common. In the handler around chkMultiDBAuth, it compares licenseFunctions.getLicensedVersion against the literal "Logicity (Free Version)". The shared library's root namespace is probably changing to Selroro.Common in other files as part of the rename. If so, the old import will no longer resolve. The hard-coded product name in the comparison also has to follow the new name. If it doesn't, the form compares against a string that probably no longer appears, and the handler takes the wrong branch. The comment above the check says this is the case that forces the box back to unchecked.

I will keep the change to a straight swap of the namespace and the literal to "Selroro (Free Version)", and leave the logic alone. I still need to check that getLicensedVersion really returns exactly that text now, including spacing and parentheses. I also need to look for other references to "Logicity" in the project. A check should confirm the form compiles and that toggling chkMultiDBAuth behaves as it did before the rename.